When the server refuses a new comment on a post, the user sees the generic error dialog. After closing it, the comment editor does not return to a usable state. The typed text should still be in the editor, and the send button should show its normal send label and be enabled, so the user can try again without retyping. Today a failed send leaves the user unable to resend, and a transient server error costs them what they wrote.

In the comments activity, the completion of the add-comment call handles only the success branch. On success it scrolls to the new comment's index path. Then, in every case, it hides `_progressbar`. On a failure the editor stays as the send attempt left it. Probably that means the send button is still in its busy or disabled state with its label changed, so the user cannot resend the kept text.

I plan to add an else branch to that completion. It calls `DisableButton(ThreadSubscriptionInfoViewModel.SEND_BTN_TXT)` to restore the send label. Then it writes the kept text back into `EditText` and moves the selection to the end. Setting the text again goes through the editor's own text-changed logic, and that logic decides whether the button should be enabled. I prefer this to enabling the button directly, which would skip that logic and could show a live button for empty text. The null-safe length covers text that is null. The progress bar is still hidden in both cases because that line stays outside the branch.

For the test, `OnTheComments` now takes an optional data file. The new test copies community.json and makes `comments.addComment` return a 500 status. The test types a comment, taps `imgSendAttachedFile`, expects `MOBILE_GENERIC_ERROR_MESSAGE`, and closes the dialog. It then checks three things: exactly one add request was sent, the text is still there, and the `MESSAGE_SEND_BUTTON` is present and not marked disabled.